The article management window (articles, free texts, bundles) has to build and run against the current shared grid and SQL helpers. Today the regex that splits article descriptions into lines is declared but never created here, so preparing a description for print can fail. The grids ask for appearance settings that are probably no longer the right ones for a master grid and its read-only detail lists. The bundle-item query does not state its sort direction. Dead condition fields also clutter the class. The window should load, show and print articles and bundles correctly, with bundle items in their stored order.

The class keeps a static Regex, rgxLines, which the print-preparation code uses to split an article's description into one RTF paragraph per line. Its declaration has no initializer. Unless some constructor assigns it, and I still need to confirm none does, the first Split call on a non-empty description throws. The print code in the other partial file also reaches it through this.rgxLines, although it is static. I will create the field where it is declared, using the shared FindLineBreakesParser, so it exists before any instance runs. The callers will use the plain static name, and the same goes for Col_ColumnName_ArtikelID and ArtikelID_Kopf.

The bundle-item query sorts on IndexID through a SORT built from a bare COLUMN. Bundle members must appear in their stored order, and column sorting is switched off on that grid for exactly that reason. So I want the direction stated rather than left to whatever a bare column means to the SQL builder. Wrapping the column in ASC<object> makes it explicitly ascending. I would not rely on the database's default order, because that is what the sort is there to pin.

The grid set-up currently passes FiGrid for DGVMainArtikel and AutoGridMultiSelect for DGVDetailEnthaltenIn and DGVDetailArtikelAuswahl. Another window now asks for MasterReadOnly_NoAutomaticLayout, so the GridAppearance set has probably been reorganised around master and detail roles. The main article grid is a read-only master, so it gets MasterReadOnly. The two detail lists are read-only lists under the selected article, so they get DetailReadOnly. Row headers are still switched on explicitly for both detail grids right after the layout call, so that does not depend on the appearance. The comment above them says they allow multi-select. I need to check whether DetailReadOnly keeps multi-select; if it does not, either set it explicitly or correct the comment. I will not leave the two disagreeing.

PositionIntern, Gruppe, NoArtikel and AlleArtikel build SQL fragments that nothing in this part of the class uses. NoArtikel also writes the enum value into the SQL text as a literal. Before deleting them I will search both partial files, including the new file with the handlers, detail pages and print preparation, to be sure no filter still refers to them. If one does, that caller has to get its condition another way before these fields can go.

A test should print or preview an article whose description has several lines and check that each line becomes its own paragraph, with no exception. It should run twice with a fresh window, to catch any ordering problem in static set-up. For a bundle whose members were stored out of IndexID order, the selection grid should show them in ascending IndexID order. The main grid and both detail grids should come up read-only, with row headers visible on the detail grids and multi-selection as the comment states.